Going back in the popup manager loses some of the earlier popup's setup. When one popup opens on top of another and the user goes back, the earlier module comes back with its title but without its icon, and it is always closable even if it was first opened as non-closable. Going back should restore the earlier popup exactly as it was first opened.

Right now `open` pushes the active module's name onto `__history` and the title onto `__historyTitles`, and the back path pops both and calls `open(screen, title)`. That call falls back to the defaults for params, icon and `_canClose`. So a popup that was opened with an icon and `_canClose = false` comes back with no icon and can be closed. The icon passed to `open` is never stored anywhere, which means it cannot be recovered later. The title push also calls `m_title.getLastText()` directly, while the rest of `open` checks `m_title != null` first.

I will add a `__icon` field and set it next to `__canClose` when the target module is found. I will also add two parallel `ISStack`s for the can-close flag and the icon, pushed and popped together with the name and title, then pass them back through `open`. Params stay null on purpose so init is skipped, as the existing comment says. I could store one record per history entry instead, but separate stacks match the pattern already in use. The four stacks must stay in step, so every push and pop has to be paired. I will also guard the title read against a null `m_title`. A test should open A (icon, non-closable), then B, go back, and check that A's icon and can-close state are restored.